Battles can crash on a divide-by-zero when one side deals no damage while the tempo/turn value (CT) is calculated. Separately, the low-energy warning (BatoObj[27]/[28]) appears too early, at half energy. Battles should never crash here, and the warning should only show when energy is really low.

In the CT calculation I start from 30 plus half the gap between mikataDMg and tekiDMg. When that falls below 30, I recompute it from tekiDMg/mikataDMg. When it rises above 70, I use mikataDMg/tekiDMg. These are integer divisions, so a zero divisor throws. A zero is quite plausible: if mikataDMg is 0 and tekiDMg is 2 or more, CT drops below 30 and divides by mikataDMg. The mirror case divides by tekiDMg. I clamp each divisor to at least 1 with Mathf.Max. That keeps the formula and the ratio-times-6 scaling unchanged in every normal case. I don't branch to a fixed CT, because that would change the behaviour for zero damage more than needed. A test should cover zero damage on either side, and confirm that nonzero inputs give the same CT values as before.

I also move the threshold for showing BatoObj[27] and BatoObj[28] from 50% to 25% of EnaNow. The comparison stays strict, against a value cast to int. Tests should check that the warning stays hidden at 30% and shows just under 25%.